When the SDK invokes the connectivity-state callback, the managed binding cannot find the Java method `onConnectivityStateChange`, so connectivity changes never reach app code. The binding should look the method up with the signature the SDK actually declares, so that connectivity-state and error notifications get through to managed listeners.

The invoker resolves `onConnectivityStateChange` lazily against `class_ref` with `JNIEnv.GetMethodID`. The JNI descriptor it passes names the error parameter as `Lcom/norlavia/sdk/api/sdk/error;`. That means a class `error` in a package `com.norlavia.sdk.api.sdk`. The error type is really `com.norlavia.sdk.api.sdk_error`, which is the same `sdk_error` that another invoker's identifiers mention, as in `Lcom_norlavia_sdk_api_sdk_error_`. The managed field name flattens both `/` and `_` to underscores, so it looks right. Only the descriptor string is wrong, and the lookup fails at runtime. The fix is to change that one character, the slash before `error`, to an underscore. The cached field name is already correct, so I keep it as it is. The other two parameter types, `Messaging$ConnectivityState` and `java/lang/String`, and the return type `V` stay unchanged.

Other hand-written descriptors that mention `sdk_error` probably have the same slash problem, and I should grep for `sdk/error`. A test should invoke the callback through the invoker and check that the method ID resolves to a non-zero value. It should also check that the state, error and message arrive in the managed listener.